The defaults and catalogue code in LinkConfiguration still refers to the old `Code` namespace for logging and module types. It calls `Code.LogUtility.LogError` and compares `Factory.CurrentModuleType` against `Code.Config.ENUM_MODULE.LDM_A` and `LDM_V`. Other screens now log through `LogUtility` directly and compare module types against the names `Factory` exposes for the mA and mV analogue inputs. This file should follow the same convention so it builds against the current project. Its behaviour must stay exactly as it is: which field devices are offered, which defaults are loaded per module type, and how errors are logged.

This file loads the default parameter values and the field-device and sensor catalogues. Each catch block logs the exception and then its inner exception through `Code.LogUtility.LogError`. Module-specific behaviour depends on `Factory.CurrentModuleType`:
- When selecting device names, an LDM_V module is offered only entries with SensorType 0, and every other module type gets only entries with a non-zero SensorType. That comparison casts both sides to int.
- In the defaults loop, the default branch loads `LoadAIMmAParams` only for LDM_A.
- After every element, `LoadAIMmVParams` runs for LDM_V.

All of this is written against `Code.Config.ENUM_MODULE`.

The rest of the project now uses `LogUtility` without the `Code.` qualifier, as `frmHelpInfo` and `TcpProcessThread` do. It also names the two analogue input kinds through `Factory.ModuleTypes`. There, `eModule_AIMl002_mA` maps to `ModuleType.AIM_MA` and `eModule_AIMl002_mV` maps to `ModuleType.AIM_MV`. The right fix is to point this file at those names rather than keep a parallel `Code` namespace alive.

The mapping I use is LDM_A to `eModule_AIMl002_mA` and LDM_V to `eModule_AIMl002_mV`. The existing comments already call LDM_V the bridge-current (mV) case and LDM_A the transmitter-fault (mA) case, so that mapping holds.

For the SensorType filter I keep the int casts. Both sides are now the same `ModuleType`, so the casts are redundant, but they are harmless. The two equality checks in the defaults loop compare `ModuleType` values directly, and the types now match.

I'm leaving the double `LogError` of `x` and `x.InnerException` as it is. It matches the pattern used elsewhere, and the null inner exception is handled however `LogUtility` handles it today; I'd still confirm that.

Edge cases:
- A module that is neither mA nor mV must still fall into the non-zero SensorType branch and load neither parameter set.
- An mV module must still get BridgeCurrent from the unconditional check, whichever case handled the element.

Whether anything else in the project still references `Code.Config.ENUM_MODULE` or `Code.LogUtility` needs a look. If nothing does, that namespace can go.

Tests should pin down these points:
- With `CurrentModuleType` set to AIM_MV, device names come only from SensorType 0 entries and BridgeCurrent is loaded.
- With AIM_MA, non-zero SensorType entries are offered and the mA parameters load through the default case.
- A malformed catalogue still yields null or empty results after logging.